When categories.csv lists "Taxes:Federal Tax" before "Taxes:Federal Estimated Tax Payment", the estimated-tax lookup picks the general federal category. Real estimated payments then stop counting toward the amount paid to date, and balance-due payments may count instead. The estimated-payment category should always win when it exists, wherever it sits in the file.

In ResolveEstimatedTaxCategoryIds the federal category comes from one FirstOrDefault over the categories. It accepts either "Taxes:Federal Estimated Tax Payment" or, when strictFederalEstimated is false, "Taxes:Federal Tax". Because both names are matched in a single pass, row order decides the result, and the comment above it says so. That order is an accident of the file, not what anyone wants. The fix is two lookups: search for the estimated-payment name first and fall back to the general name only when it is missing, joined with ??. I keep the strictFederalEstimated guard inside the fallback predicate, so strict mode still never picks the general category. Case-insensitive matching stays, the state lookup stays, and a missing category still gives an empty id.

The DataService partial has the same single-pass pattern in its own federal lookup, so it needs the same rewrite and its comment updated. Otherwise the two paths would disagree. A test should write categories.csv with Federal Tax listed first (id 1) and Estimated second as id 2. It should add a 1000 payment under id 2 and a 300 payment under id 1, then check that GetEstimatedTaxJar reports PaidToDate of 1000.